The self-test source comments still carry internal version and round tags such as "V4.5-4" and "决1", and phrasing like "三批…零回退". These tags mean nothing to a new reader. Reword the comments so they say only what each check verifies, and leave test behaviour as it is.

In this partial class of WpfTests, the doc comment on HeaderSelectAllCases starts with the tag "V4.5-4". The block comment over the button text-colour check in the theme loop has "决1" and "深色三批白字零回退". These tags point to a planning history that has no meaning inside the code. The companion files are getting the same cleanup: V4.7, V4.9, 45 号, 修N and similar tags come out of comments there. Doing the same here keeps the style consistent.

I'll edit comments only. The tag goes away, and the dark-theme clause becomes "深色白字保持原值", which says the same thing without the batch jargon. Strings passed to sb.AppendLine or Check can keep their labels, because the other files leave those as they are. Changing them would alter the report text that people may grep for. There is no logic change, so nothing new needs testing. A build plus the existing self-test run is enough to show that behaviour is identical.